Principal stress results for 2D elements go wrong when a shell has a different number of angles than the method handles. Each such shell still adds an origin but no stress vectors, so origins and stresses stop lining up. Every result should stay paired with its origin.

In the loop over shell elements, the origin from `prim.OrientationPlane()` goes into `origins` before the angle count is checked. Only shells that pass that check add entries to `majorTensionStresses` and `majorCompressionStresses`. Any other shell leaves an extra origin behind. Once that happens, every later origin is paired with the wrong stress vector in `ResultSet2dElementsPrincipalStress`, and the existing comment already admits this. I could move the `origins.Add` inside the check. But the plane axes `baseAxisX` and `baseAxisY` are read from the same `pl` right after the add. The least invasive fix is an `else` branch on the angle check that drops the last origin with `RemoveAt(origins.Count - 1)`. That is safe because the entry it drops is the one just added in this iteration.

I update the comment to say the list is taken back below. I still need to check whether `ids` or the value lists have the same mismatch. A test should mix shells with a supported angle count and one with another count, then assert that `origins` has the same count as the stress lists and stays aligned index by index.